In the demo level, a hero holding the stick cannot crouch, aim or dash. Walking takes over as soon as there is any horizontal input, so pressing a button while moving does nothing. Button-started moves should win over walking. The hero's push-back should also lift the hero upward instead of only shoving it along the ground. This matters because the player and hero tests drive input combinations like crouch plus horizontal and expect the button move.

The hero's movement states are chosen by list order in `heroMovementStates`: the earliest state whose input applies wins. Right now `GroundMovementState` sits right after the air state, ahead of `CrouchState`, `HoldTargetState` and both dashes. Any stick input starts walking, so with the stick held, walking always claims the frame before crouch, aim or dash gets a chance. The comment even says only "a jump goes before a walk", which is the one case the order gets right.

I don't want to add per-state checks for "is a button also held". The simplest fix that fits the existing priority mechanism is to move the ground state down, after the dashes and before `PushBackState`, `DeadState` and the forever states. I'll rewrite the comment to say why: walking comes after the moves a button starts. Idle and air stay ahead, so jump-over-walk behaviour stays the same. I should check that nothing depended on ground preceding crouch, for example a crouch that expects walking to have run first. That needs a look in the state classes. While configuring the states I'll give the push-back an explicit `startVelocityY` of 10 so a knockback pops the hero up. That means building it as a variable instead of adding it inline.

The tests should pin the order down. Holding crouch with the stick pushed should play the crouch animation with x unchanged. A horizontal dash from standing should carry the hero well along, and a second dash should wait for its cooldown. The level loader needs an optional frame count, defaulting to the current three, so tests can choose how long the heroes settle.